The check for a declined UAC elevation prompt is written as the bare number 1223 in many places. These include registry import, service changes, driver export, uninstall, DNS, health checks and backups. Readers have to know or guess what the number means, and a typo could go unnoticed. The cancelled-prompt check should read the same way everywhere and name its meaning, so that all modules recognise a declined prompt consistently.

In RegistryEditor, three places compare an elevated command's ExitCode against the literal 1223. That is the Win32 ERROR_CANCELLED code that comes back when the user refuses the elevation prompt. On a match the code shows "Yetki yükseltme iptal edildi." instead of the reg import error or ErrorSummary. The same literal appears in RepairModule, SystemFileRepair, BackupModule, the auto-care host, RegistryCleanerModule, the DNS configurator, DriversModule, ServicesModule, HealthModule and UninstallModule. Some carry comments explaining it and some do not. I want one named value on WindowsPrivilegedRunner, called ErrorCancelled, because that runner is where the elevated result comes from. Every call site then refers to it.

It has to be a const int, not a static readonly field. UninstallModule uses it inside a property pattern on Win32Exception.NativeErrorCode, and a pattern requires a constant. The auto-care host probably needs the Platform. qualifier, unless it already has a using for that namespace. Behaviour must not change. A test can pin that the constant equals 1223 and that an elevated result with that exit code still produces the cancellation message.